Our service integration tests read JSON responses into JObjects, and date-like strings come back as parsed DateTime values, not the text the service sent. Tests that compare whole responses need those times exactly as the service wrote them, so assertions stay stable.

Get and Post in the test fixture both call JObject.Parse on the response body. By default Json.NET's reader turns strings that look like ISO dates into DateTime tokens. So when a test calls ToString(Formatting.None) on a response, or reads a value that carries a time, the text it gets has been re-serialized by Json.NET. It is no longer what the service put on the wire, and its format can shift with offset or kind handling. The new log-collect tests compare a full response string and send times like "2026-12-13T08:00:00", so I want the raw text left alone.

JObject.Parse has no overload that takes DateParseHandling. Instead I will route both methods through one private Parse helper. It calls JsonConvert.DeserializeObject<JObject> with DateParseHandling.None, which needs the Newtonsoft.Json using. Existing tests that cast tokens to int or string should keep working. Any test that casts a time field to DateTime would now get a string token, and probably still converts, but that is worth a look.